When a table is read through one of its indexes, the table storage does not reliably end up on the row the index key points at. Seeks and moves by index therefore can read the wrong row. Table storage should position on the row an index names, because its rows are kept in row id order. This matters as index-driven reads, unique-key checks and relationship checks come to depend on it.

The storage class never overrides `IsClustered`, so it reports whatever the base class decides, and nothing says that a table's rows follow row id order. The default row built in the `defaultRow` getter passes null as the last argument to the row factory, whatever kind of storage this is. I am now making index synchronization move the table storage to the row named by the index key's row id, and making navigation resync storage whenever the active index is not the storage itself. For that, the table storage has to state that it is clustered. Storage with a `database` is a table storage, and its rows go by row id. Storage with no `database` keeps its rows in column order, according to my summary comment, so it stays non-clustered and keeps the old null argument.

The default row also has to match. For clustered storage I pass an empty `int[0]` instead of null. The other path is unchanged. I still need to check what that last factory argument means and how `IsClustered` is used in the base class and the index code. Tests should cover three things. First, seeking through a secondary index returns the row whose key was sought. Second, moving next and previous by index keeps storage in step. Third, storage with no database still behaves as before.